The import dialog reads a chosen spreadsheet or CSV into a table, but tests and callers cannot get at the data of the sheet that is now selected. I want that sheet's data exposed by the form and kept up to date, so a unit test can check import parsing without UI interaction.

In the import dialog in VelnoTix.DialogForms, switching tabs sets a local `sheetData`, taken from the tab's `Tag` as a `DataTable` or an empty new one. It then rebuilds the header list. Nothing outside the form can read that table, so the only way to check parsing is through the list views. I plan to add a public `SheetData` property and set it wherever `sheetData` is reassigned. That way it always matches the selected sheet, including the empty-table case. I prefer this to exposing the tab control or the `Tag` objects, which would tie callers to the UI layout. `OpenFile` also needs to be reachable from a test. I still have to check whether it is public now and whether it selects the first tab, so that `SheetData` is filled after opening.

The test writes a temporary CSV with a header and two data rows, opens it through a real `ImportDataForm`, and asserts three rows. That means the header counts as a row. It also checks that the last row's second column holds "N-002". The form is then disposed through `using`, and after that the file is deleted.